The partner-call helper still calls its request and reply parameters "XML", but everything it sends and receives is JSON. The service code around it has a misspelled operation name ("leaddeatils") and vague names such as "req1", "reponse" and "obj". These names mislead anyone reading or extending the lead integration. Please make the names describe what they hold, with no change in behaviour.

Today `callApi` posts `dataString` with content type application/json and sets the content length from the UTF-8 byte count. When the call fails with an error response, it reads that body into the ref output. When there is no response, or an exception occurs, it writes the exception message there instead. On success it reads the stream, closes the response and returns true. So the `requestXML` and `responseXML` names are simply wrong. I will rename them to `requestJson` and `responseJson`. I am keeping this a pure rename. Restructuring the method, for example putting the response in a using block or changing how errors are passed back, would mix behaviour changes into what should be a no-op. That belongs in separate work.

The same cleanup runs through the service and its contract. `leaddeatils` becomes `leaddetails`, `req1` becomes `leads` or `request`, `reponse` becomes `response`, and `obj` becomes `apiRequest`. Callers pass the ref argument by position. Still, I should search for any named-argument use of the old parameter names. I also need to check whether the operation's UriTemplate fixes the route. If it does not, renaming the contract method could move the endpoint path. Tests should confirm that nothing changes: true plus the body on success, false plus the error body on an error status, false plus the message otherwise, and the 502 mapping in the service.